The menu test that checks fullscreen ads on return from background only looks at the combined output of going to the background and coming back. It cannot tell whether the ad shows on backgrounding, on foregrounding, or on both. The test should say that the ad appears only when the app returns to the foreground.

Today the test calls Run("background", "foreground") and asserts that the combined output contains Show_FullScreen_Ads. That passes no matter which of the two events triggers the ad. If the ad were wrongly shown on going to the background, or shown twice, the test would still pass. I want to pin the timing: nothing when the app leaves, an ad when it comes back. So I split the step into two Run calls. The first, "background", must not contain Show_FullScreen_Ads. The second, "foreground", must contain it.

The next two assertions, the "wait 50" case with no ad and the "wait 10" case with an ad, stay as they are. They test the gap between ads, not which event shows them. Splitting the step should leave timing unchanged, since no wait sits between the two events either way, so those later checks should still hold.